The ribbon setup for the DorvaLia add-in uses inconsistent local names. Most button data models follow a pattern like buttonDataModelDownloadCT and panels follow panelCt/panelBd. The version panel is called just "version", the help button model is "btnguide", and the "Определить параметры" model is "downloadtray", which is misleading because that button defines parameters rather than downloading a tray. The names should follow the existing convention so the startup code is easier to read and maintain. The ribbon's behaviour must not change.

The startup method creates a tab and three panels. The version panel's variable is "version", while its siblings are panelCt and panelBd. Two RevitPushButtonDataModel objects break the naming pattern used by the rest. The help model is "btnguide". The model pointing at DorvaLia.DefineParamCableTrayCommand is "downloadtray", which is plainly wrong: someone reading it would expect a tray-download command. Both are later passed to RevitPushButton.Create, alongside buttonDataModelDownloadCT, buttonDataModelCreateCT and the others.

I'll rename "version" to panelVersion. I'll rename "btnguide" to buttonDataModelGuide and "downloadtray" to buttonDataModelDefineParam, matching the command they launch. Every reference has to be updated in the same pass: the Panel assignments in both initializers and the two Create calls near the end. The longer section between those points probably doesn't touch these three locals, but I'll let the compiler confirm that nothing still points at an old name.

This is purely local naming. Labels, tooltips, icon names, command paths and the order of Create calls all stay as they are, so the ribbon renders identically. I'm doing a similar tidy elsewhere, for example aligning a constructor parameter in CreateCMountWorker with its field name.

No behavioural test is really needed. A build plus a quick load in Revit, checking that the Справка and Определить параметры buttons still appear on the version panel and launch their commands, is enough.